The carry-over test only checks that a customer card from firm 001 exists in the new firm after the transfer reports "Devir İşlemi Tamamlandı". It never checks that the customer's balance from before the carry-over date arrives as its opening balance, and that balance is the main point of a year-end carry-over. A transfer could copy the cards, drop every balance, and still pass. The test should give a customer a known debit before the carry-over date and confirm that the new firm's card shows that amount with the right balance type.

Right now Kartlar_yeni_firmaya_devredilir opens a session and creates a customer with Cari_Ac. It opens a new firm through FIRMA, picks firm 001 as the source and the new firm as the target on the carry-over form, and presses Button1. It then waits up to 150 seconds for the completion prompt. Apart from the completion prompt, its only assertion is that one row with the customer's a_kod exists in the new firm's cari table. Nothing in the test gives the customer any movement, and the carry-over date on the form is left at whatever default it has, so the balance part of the transfer is not exercised.

I want the customer to have a known balance before the cut-off. The simplest way is to insert a row straight into the period's nakitgc table for the customer: type 24, direction 'G', amount 150, dated today. I build a_id as MAX+1 inside the same statement and take the customer id from the firm's cari table by a_kod. I am assuming type 24 with 'G' is a debit-note movement that the carry-over adds up as money owed. That assumption is worth checking against the carry-over query before I rely on it. Inserting the row directly means I don't have to drive another form just to create one movement, and it keeps the test focused on the transfer.

The carry-over date matters. If I set Ttextbox1.TextBox1 to tomorrow in dd.MM.yyyy format, the movement dated today falls strictly before the cut-off, whether the comparison is less-than or less-than-or-equal. If I left the date at today, the result would depend on how the boundary is handled. I set the date before pressing Button1, after both firm combos are chosen.

For the assertions, I read a_bakiye and a_bakiyetur for the customer in the new firm's tables. The test should pin down three things: exactly one row, a balance of 150 compared to two decimals through NULD, and a balance type of "B" through NULA. I expect "B" to mean the customer owes the firm (borç). The type check matters because an amount of 150 on the wrong side would otherwise pass.